The OGC services manager hides WMTS services unless the host sets HideWMTS to false. A saved list that contains a WMTS server therefore shows fewer entries than it holds, so users cannot see or pick tile services. All saved service kinds should appear by default.

Today the field hideWMTS starts as true, and the HideWMTS property carries DefaultValue(true), so a freshly made OGCServicesManager leaves WMTS entries out of the list. If I load a file with one WMS and one WMTS server, I probably get a single item. The fix is to make false the default, matching hideWFS and hideCSW. The designer attribute has to change together with the field. Otherwise the designer treats false as a non-default value and writes it into forms, and it treats true as the default and drops it without a word.

Hosts that want WMTS hidden can still set the property. A test should write a temporary file with a WMS server and a WMTS server, load it into a new manager, and check that two items appear. Showing more entries makes the list longer to read, and I also widen the add-layer form and the split panel that holds the manager.